Loading an .arged car set leaves things wrong. Each driver's menu image is not restored from the file, so it falls back to the default even when one was saved. Teams can also end up holding extra driver entries after a load. The teams should keep exactly their own two drivers, and every driver should get back the menu image stored in the file.

Today CarSetLoader.Load reads the JSON, then walks 36 drivers and maps each one's fields and helmet colours. It then walks 18 teams, maps team, car and pit crew colours, and appends viewModel.Drivers[i*2] and [i*2 + 1] to teamViewModel.Drivers. MainViewModel now lives in Features.Main, and its constructor already builds each TeamViewModel with its two DriverViewModel instances, sets driver.Team and puts them in Drivers in team order. Appending on load therefore probably gives each team duplicate entries. I drop those two Add calls rather than clearing and refilling the list. The pairing is owned by the constructor, and refilling would risk breaking the bindings and the PropertyChanged hooks that MainViewModel wires up there.

For the menu image I call Mapper.MapMenuImageToMenuImageViewModel(carSetDriver.MenuImage, driverViewModel.MenuImage) next to the helmet mapping. It fills the existing MenuImage object in place, so bindings stay live. I still need to check how an older file with no MenuImage entry behaves, and whether the mapper copes with null. The using directive changes to ArgEditor.Features.Main. I reference CarSetFile by its full Features.Persistence.Common.CarSets name, probably because the short name could resolve to another type with the same name. A test should load an .arged file and check that each team still holds exactly its two drivers, and that each driver's menu image matches the file.